The Kinect client assumes every network read holds exactly one whole frame. When the server's data arrives split across reads, or two frames arrive together, the client tries to parse a fragment or a merged blob, logs an error and draws nothing sensible. Frames should be newline-terminated lines, and each one should be drawn whole however the bytes arrive. The posture buttons also fail before START is pressed. Reading saved postures should work without a connection. Saving with no posture yet received should do nothing rather than fail. The form tests should cover all of this.

Today GetData reads into a large buffer with a single stream.Read and hands whatever came back to new BodyPosture as if it were one frame. TCP keeps no message boundaries, so a frame written in two pieces reaches the parser half-formed, and two frames written together are parsed as one. The cure is a framing rule: each frame is one line, and the client reads with a StreamReader and ReadLine, which blocks until the line is complete. That also gives the loop a natural end when the server closes the stream. I am choosing this over keeping the raw Read and buffering fragments by hand, because ReadLine already does that work. The existing tests send Up and Down with no terminator, so every send in the form tests has to end with "\n" from now on.

To keep the tests readable I am splitting the write out of SendAndWaitForHead into a plain Send, so a test can push part of a frame without waiting for a head to appear. The output-splitting code that ReadPostures uses becomes a small Lines helper, because the new read-before-START check needs it too. In ConnectDrawsEachFrameReceived I send the first ten characters of Down, pause, and then send the rest of Down together with a whole Up in the same write. The test should pin down that Down's head is drawn, proving the split frame was put back together. It then waits for that pixel to turn white and checks that Up's head is red again, proving the second frame in the same write was parsed on its own. Because GetData sleeps between frames, I wait rather than assert immediately.

The other problem is that postures is only created inside GetData, so the save, read and visualize buttons depend on Connect having run. I am creating it at the field instead. Save also relies on currentPosture, which stays null until a frame arrives, so savePostureButton_Click needs to print a message and return. The save test first clicks save with a name and no connection and asserts that wave.txt does not exist, then goes on as before. The read test writes a single up.txt before any connection, expects the posture, "1 postures" and "up.txt", then clears the output before the two-file case.

Separately, parsing and ToString should use the invariant culture so that a decimal-comma locale does not collide with the ',' that separates fields. That is covered in the posture tests, not here.